The pooling code for cars, pedestrians and buses has small readability problems. The methods that read from the pools still cast each element to GameObject, but the pools already hold GameObjects, so the casts are just noise. The bus-removal helper also names its parameter "ped", as if it took a pedestrian. The same leftovers appear in nearby traffic and parking scripts. This should be tidied so the code reads as what it does, with the same pooling behaviour, and so it is easier to maintain.

Today the pool helpers in this file read elements with explicit casts. GetCarFromPool, GetPeopleFromPool and GetBusFromPool each take index 0 with a cast to GameObject and then call RemoveAt(0). The clear routines walk backwards through poolCar, poolPeople and poolBuses, cast each element, remove it and destroy it. poolBuses is declared as a List of GameObject, and the unchanged calls to RemoveAt and Count fit generic lists, so the casts are probably left over from an older non-generic collection. In that case they do nothing at runtime. RemoveBus also takes a parameter named ped, which looks copied from RemovePed and misleads anyone reading the bus path.

The fix is small. I drop the casts and index the lists directly, and I rename RemoveBus's parameter to busao so it matches the Portuguese naming used elsewhere. I considered going further: turning the FIFO take-from-front into a take-from-back to avoid the shift that RemoveAt(0) causes, as the existing comment points out. But that changes which pooled object gets reused, and that is a behaviour change outside a cleanup, so I leave the ordering as it is. The backwards loops in the clear routines also stay, because they are already correct.

One edge case matters. Removing a cast only compiles if poolCar and poolPeople are generic GameObject lists too. The declarations of those two still need a look. If either is an ArrayList, the cast has to stay or the field type has to change. Renaming a parameter does not affect callers, since C# callers here pass it by position, unless some call site uses named arguments, which I should check for.

In the same pass I apply matching tidy-ups in sibling scripts. The bus spawner drops an unused local. CYVEVIACarParkPool.RemoveParkedCar renames its parameter from ped to carro. CYVEVIACarPark drops the base. prefixes, the redundant bool casts on carObj and the named value: argument. The Unity implicit bool on Object keeps the destroyed-object check as it was. There is no logic to test beyond confirming that the project compiles and that cars, pedestrians and buses still spawn, return to their pools and get cleared the same way as before.